The page scroll list claims more than it should. Count gives every row object even when there are fewer items than a page, so callers walk rows that hold nothing. IsReachHead starts true and stays true whenever the list sits at its first item. It should instead signal only that a caller has just sent the list back to its head, and clear once that has happened.

Today Count returns _rows.Count, the size of the page of row objects, whatever _itemCount is. With a short list, any caller that loops to Count probably reaches rows that EventFillData never filled for a real item. I will clamp Count to the smaller of _rows.Count and _itemCount, so it means "rows in use". The page size itself stays as it is.

_isReachHead begins true, and the fill routine resets it to _top == 0 on every refill. That makes it a standing "at the top" state rather than a one-off signal. I will start it false and leave it to the caller to set. I will drop the assignment in the fill routine and clear the flag in Update once _top is 0, so it lasts one frame past the caller's refill. The catch is that if _top never comes back to 0, the flag stays set. Each reader of IsReachHead, and its setter, still needs a look to confirm it expects this meaning. Tests should check that Count is clamped for a short list and that the flag clears after the list reaches its head.